In the node editor's query mode, typing a comparison such as ">101" into the elevation, terrain, overpressure or building-year box and pressing Select does not filter the nodes correctly. The typed operator and number should compare numerically against the matching column. Right now the year box even filters on overpressure. Each box should select only nodes whose own column satisfies the typed condition.

Right now, when the first character of a box's text is one of the operators in sArr, the code appends a condition to _mQuery with the box text wrapped in single quotes, for example dno'>101'. That puts the operator inside the literal and leaves no operator between column and value, so the filter cannot work as a numeric comparison. The year box has a second fault: it is formatted with the pretlak column, so it filters overpressure instead of the year. The right form is the column name followed directly by the raw text, like dno>101, because the text already begins with the operator. The year box must use rok. The " and " joining and the clearing of each box after use stay as they are.

Dropping the quotes means the user's text goes into the filter as typed. Text that starts with an operator but is not followed by a number will probably make the filter fail. That is worth a check, but I'm not changing it here. A test should set distinct dno, teren, pretlak and rok values on three nodes and fill all four boxes with conditions only one node meets. It should then assert that only J2 remains in the grid. This pins down both the missing comparison and the wrong column for year.